Every memoria request that sends an equipment list kind to the server (changing the main equip, skill level-up with or without a material, the single- and multi-material requests, the request that keeps a target memoria, and the power-up requests) casts the result of Utility.GetDictionaryKind to int before use. The API only takes an int, so the lookup should hand back the value the server expects and callers should not need to cast. This removes repeated noise and the risk of a call site that converts differently. The request values themselves must not change.

At the moment each request method in this class looks up the kind from the master id of the memoria it works on (next_main_equip, base_memoria or target_memoria). It writes `(int)Utility.GetDictionaryKind(...)` into a local, relative_equip_list_kind, and passes that local as the last argument to API_.Request. The power-up request code elsewhere does the same into a local named equip_kind. The cast is there because GetDictionaryKind probably returns an enum or another non-int type. Every call site only wants the integer for the request, so the conversion belongs at the one lookup, not at each caller.

I am changing GetDictionaryKind to return int, done in the Utility code, and then dropping the cast at every call site. The other route is to add an int-returning wrapper next to the existing method. I prefer not to, because it leaves two lookups that do the same thing, and callers could still pick the typed one and cast it. The locals keep their names and stay typed as int, and the argument order to API_.Request stays as it is, so the wire format is unchanged as long as the new return value equals the old enum's integer value. I need to confirm that, especially any explicit underlying values or a default or unknown case. I also need to find any remaining caller that relied on the enum type, for example in a switch or comparison. Those would now fail to compile or silently compare ints, and each one needs a look.

A test should check that for representative master ids of each equipment category, GetDictionaryKind returns the same integer the old cast produced. It should also check that a couple of request methods, such as the skill level-up overloads, pass that integer through unchanged to API_.Request.